The question-bank tests never exercise saving a question whose sequence-number field is empty. The prompt shown in that case and the refusal to save go unchecked. A test should cover it so this validation cannot quietly break.

Right now the test fills num with "9" and calls bt_keep_Click, then sets score and answer and saves again, checking tm.bj each time. It also checks the exact list of dialog messages in d.Said. The empty-sequence-number branch of bt_keep_Click is never reached. So the "请输入题目序号!" prompt and the "添加失败！" that follows it are untested. I am inferring that they come from that branch because that is where the new messages land in d.Said.

I'll add a step inside the existing flow rather than write a separate test, because the form, grid and dialog capture are already set up there. I clear num.Text, set the score, and call bt_keep_Click. Then I put "9" back so the later successful save still runs. The expected d.Said sequence gets the two new messages right after the first "请输入题目!"/"添加失败！" pair. That pins down the order of the messages. Restoring num first matters: the later add, update and delete messages and the final count check on 题库 must not change.